When a grid has no surrounding ring of walls, the robot can face a cell outside the grid. Checking whether it can move or whether the cell ahead is marked then throws an exception. An out-of-grid cell should act like a wall and never count as marked, so programs keep running.

Right now Marked() and CanMove() index straight into W and M at RobotR + dr[CurrentDirection], RobotC + dc[CurrentDirection]. Marked() even says in its comment that the cell ahead must lie inside the grid or indexing throws. That holds only when the world is fenced by walls. On an open grid, a robot at the edge facing outward hits an index exception. In a 1×1 grid every direction points outside. I will compute r and c once and check 0 ≤ r < R and 0 ≤ c < C before touching either array. Outside the grid, CanMove() returns false, the same as a wall, and Marked() returns false. The alternative is padding the arrays with a border, but that would shift every index everywhere, so a local bounds check is simpler.

Tests should use a single-cell grid. A bare move should yield TRY_INVALID_MOVE. A program that queries marked, then blocked, and branches on them should reach END without throwing.